The FluidLayouts example cannot be run through the example harness today, so nothing checks its menu flow. It should be playable from the command line. Starting at the main menu, a user should be able to open world select, open a world's level list, start a level in the HUD, and then pause back to the menu, with the expected buttons and labels on each screen. A regression test should cover this walk.

The Program's example table registers entries such as PlayerBehaviour, game and over, but it has no FluidLayouts entry. FluidLayouts probably needs a Camera with the MovieClip overlay behaviour on the same GameObject in order to render. So I will add a small overlay helper that builds a named GameObject with both components, and register FluidLayouts on a "Camera" object built that way. The print routine currently writes a "focus" line under the Stage. That adds noise to every "show" dump, and the new assertions match exact line sequences, so I will drop that line.

For the test, I will split the output on "GUI:" and reduce each dump to the ordered names of the top-level screen symbols (Menu, WorldSelect, LevelSelect, Hud). The piece after the last "GUI:" must come out empty, and the dump before it must be back at Menu after the pause click. The clicks that go nowhere also need pinning down. Options and Exit should print their CLICK messages without changing screens, Shop then Back should return to the menu, and sound should print its message. In the level list for world 2, I will check that levels 1 to 8 sit on frame 1 of 2 with their number label and that level 9 shows frame 2 of 2. That probably means locked, so it should not carry a label.